The method that reads the "IsOver" flag from the Scan section of SYDALIA_NET_Param.ini keeps the file's path in a variable called confimpath. The name is cryptic and looks misspelled, so readers cannot tell it holds the INI file's location. Give it a clear, descriptive name so the lookup logic is easier to follow. Behaviour must not change.

Right now the method builds a relative path, "\SYDALIA\OEP3050DN\SYDALIA_NET_Param.ini". It checks for that file under the ProgramFiles folder and then under ProgramFilesX86, and when one exists it turns the variable into the full path. Finally it passes the variable to GetPrivateProfileString to read Scan/IsOver into a 2550-char StringBuilder. The variable confimpath holds the relative suffix at first and the resolved path afterwards. Its name says neither. It reads like a typo of something unrelated, which makes the path-resolution steps harder to follow than they need to be. I'll rename it to iniFilePath, which covers both roles.

This is a pure local rename. Every use of the variable is in this method: the declaration, the two File.Exists checks, the two reassignments and the GetPrivateProfileString call. Each one changes together, with nothing else touched. The lookup order stays exactly as it is, which keeps it matching IniWriteSNMPDevIfOver as the existing comment promises. The fallback also stays the same: if neither file exists, the bare relative path is still what gets passed in. IniWriteSNMPDevIfOver probably uses a similarly named variable that would benefit from the same rename, so that's worth a look. No new test is needed. Any existing test that checks the IsOver read result should pass unchanged.